The test that saves the plain switches of the "SALE-Main" sales series through the voucher configuration form leaves that series permanently changed. Afterwards the series has Skip Item Qty, Ask Save, Item Discount, Auto Round Off (nearest 5) and Zero Value Validation turned on, Print Sales Invoice turned off, and the voucher date set to System Date. Other tests post sales on the same series and assume its original switches, so their outcome depends on test order. The test should still check everything it checks now, but the series should be back as it was once the test ends, whether it passes or fails.

Right now the test opens the company and looks up the Code of the "SALE-Main" series in Master1. It shows frmConfigVoucher and selects the series node through the private SeriesTV_NodeMouseClick handler. It then sets a number of switch text boxes and pokes the round-off and zero-validation setups into CybeVia.NewGlobalConstant.ConfVoucherSeries. It runs cmdSave_Click with a timer that closes any modal dialogs. After that it reloads the series through GlobalConstant.C_Config.LoadVoucherSeriesConfig and asserts both the stored values and what the form shows when the node is clicked again. Nothing ever undoes the save, so the changed switches stay in the test company's database.

That is the cause of the trouble. Other tests in the suite post sales vouchers on this same series. With Ask Save, Skip Item Qty, Item Discount, rounding to 5 and zero-price validation active, those sales behave differently from what they were written against. Whether they pass then depends on whether this test ran first. The test needs to clean up after itself.

I could reset each switch by hand at the end, or drive the form a second time with the old values. Both are fragile. Driving the form again means repeating the dialog-closing timer and setting every field back by hand. Resetting switch by switch risks missing a field the form touches as a side effect. It is simpler to read the whole udtVoucherSeriesConfig for Code with LoadVoucherSeriesConfig before anything happens, keep it as Before, and write that exact record back afterwards. LoadVoucherSeriesConfig already gives me the full record, so the only missing piece is a direct save of the plain series settings on C_Config. I call it SaveSeriesPlain, taking the code and the record, and it has to be provided on the configuration side if it is not there yet. Going straight to the data layer also keeps the cleanup free of UI and modal dialogs.

The restore goes in a Finally around the whole form block, not at the end of the happy path. If an assertion fails, the series still has to be put back, or one failing test turns into several. Before has to be read outside the Try, so a failure while loading leaves nothing half-restored. The existing Using blocks for the form and the timer go inside the Try unchanged, along with all the asserts, so what the test checks stays the same. One edge case: the round-off and zero-validation setups are held in memory in NewGlobalConstant.ConfVoucherSeries, as the existing comment notes. Restoring the database record may not reset that in-memory copy. Later tests probably reload the series from storage before posting, but that is worth a look. The restored record must also carry the nested round-off and zero-valid details, not just the top-level flags.

Another thing to check is that SaveSeriesPlain writes every field that LoadVoucherSeriesConfig reads for a series, including VchDateSetting and the nested structures. Otherwise the round trip would quietly drop values.

The test keeps pinning down what it does today. The saved series has the chosen flags on, PrintSalesInv off, VchDateSetting equal to 1.0, RoundedNearest equal to 5.0 and ZeroItemMainPrice true, and re-selecting the node shows "Y", "N" and "System Date" again. The new guarantee is that the series on disk matches Before once the test finishes. I can confirm that by running the sales tests after this one and seeing them behave as they do in isolation.